The staff-management form (FrmPengurus) does not work. When it opens, its controls never appear and nothing is loaded. Any code that touches the text boxes, combo boxes, picture box or grid fails because those names are loose placeholder fields that are never set. The form also reaches the database through several hard-coded server strings that don't all match, so moving to another database means editing the form in several places. The print button resizes the grid but never sends anything to the printer. The form should open with its data, connect through the project's configured connection string, and print when asked.

Today the constructor of FrmPengurus is empty, so InitializeComponent never runs and no controls are created. On top of that, the class declares txtid, txtnama, txtnohp, txtpassword, txtalamat, txtemail, txtfoto, cmbrole, cmbjabatan and PictureBox2 as Object fields, plus cmbstatus and DataGridView1 as Object properties. Nothing ever assigns them, so every late-bound use of them hits Nothing. They probably shadow the real controls in the designer part of the class, so I'll delete them and let the designer's typed declarations take over. Every remaining reference then binds to real controls and gets compile-time checking. Those references still need a look for anything that only compiled because it was late-bound.

The constructor then has to call InitializeComponent first, because tampildata, IsiComboJabatan, Sc and GenerateNextID all expect the controls to exist. I keep that order: fill the grid, fill the jabatan combo, run Sc, then produce the next id. What Sc does exactly is unclear from its name, so I'm keeping its place in the sequence rather than moving it.

The connection strings in Koneksi, GenerateNextID, GenerateNextPID and the save routine are literals, and they are written in two different styles. I could make them match each other, but the rest of the project is moving to My.Settings.ConnectionString, and the new shared data-access helper reads that same setting. So I'm using that setting in all four places, and there is one place to change the database. GenerateNextPID still creates a connection only when conn is Nothing, and Koneksi and the save routine still replace conn with a new one. That handling of the shared field stays as it is. The setting itself has to exist in the project settings, or none of this compiles.

For printing, the routine shrinks and then restores DataGridView1.Height but never prints. I'll call PrintDocument1.Print() after the height is restored. I still need to check that PrintDocument1_PrintPage is actually wired to PrintDocument1's PrintPage event, since its signature doesn't say so. A test should open the form and confirm that the grid and the jabatan combo are filled and the next id is shown. It should also confirm that pointing the setting at a different database moves every query there, and that printing raises PrintPage.